The test helper for the employee program makes every test repeat the same setup and cleanup: build employer 001, add employee 0001 Jansen, reset the dialog answers, and remember to close leftover forms at the end. Tests can change fields of the employer record but not of an employee record after it is created. When a scripted dialog answer throws, the recorded note gives only a generic wrapper message, not the real cause. I want tests to get the standard starting state and cleanup automatically, to be able to set fields in any record of employer 001, and to see the real error.

Right now `WerkNemerTestHulp` is one module. `MaakWerkgever` builds the data folder and returns its path. `MaakWerknemer` reads `masEmp.fix` into an array, overwrites a fixed set of fields from a dictionary, and writes the employee file. `WgVeld` sets one quoted line in `001wg.dat`. `Opruimen` disposes all open forms. Each test has to call these in order and call `Opruimen` at the end, so a failing or forgetful test can leave forms open for the next one.

The quoting rule is the same for every record. Line nr minus one becomes the value in double quotes. So I'll generalise `WgVeld` into `Veld(bestand, nr, waarde)` that works on any file in the `001` folder. `MaakWerknemer` then becomes a copy of `masEmp.fix` followed by `Veld` calls over a tuple list, and tests can tweak an employee record the same way they tweak the employer. Existing `WgVeld` calls have to become `Veld("001wg.dat", …)`. `MaakWerkgever` becomes a Sub. Its returned map is the same folder as `Pad` anyway, so any caller that used the return value needs to switch to `Pad`. I still need to look through the test files for those callers.

For setup and cleanup, I'll add a `MustInherit` class `WerkNemerTest` that implements `IDisposable`. Its constructor makes the employer, adds employee 0001 Jansen, and calls `Antwoord()` with nothing to clear the queued answers. `Dispose` takes over the body of `Opruimen`. The test framework is probably xUnit, which constructs a fresh instance per test and disposes it afterwards, so every test starts from the same state and always closes its forms. I considered keeping `Opruimen` and a `Maak…` call at the top of each test. That is what the code does today, and it is exactly the repetition I want gone, so the tests move to inherit the class instead.

The dialog handler has two nearly separate paths. A delegate answer is invoked inside a `Try`. A string answer looks up a visible button by text, falls back to the first one, sets `ActiveControl` and clicks. `Bestand` has its own third copy of the button search, without the `Visible` filter and without a fallback. I'll fold the clicking into one `Klik(dialoog, ParamArray teksten)` and turn a string answer into an `Action(Of Form)` that calls it. That leaves one `BeginInvoke` and one `Try`. `Bestand` then uses `Klik(dialoog, "Open", "Save")`, which means it now also sets `ActiveControl`, only considers visible buttons, and falls back to the first button instead of throwing. One thing this drops is the "(geen knop …)" note that recorded an unmatched answer in `Getoond`. I need to check that no test asserts on that text.

The catch currently records `ex.Message`. Because the answer runs through `DynamicInvoke`, the caught exception is the reflection wrapper, and its message says nothing useful. I'll record `ex.InnerException.Message` so the note shows the real failure. This relies on the answer being a one-parameter delegate taking the form, so that the invocation itself succeeds and any error comes wrapped.

Tests should pin down a few things. A class deriving from `WerkNemerTest` should find employee 0001 Jansen in `001emdex.dat` with the surname and BSN fields set. `Veld` should change only the requested line of the chosen file. A string answer that matches no button should still click the first visible one. A delegate answer that throws should add "(fout: " plus the original message to `Getoond` and close the dialog. After a test that leaves a form open, `Application.OpenForms` should be empty once the instance is disposed.